The battle result screen crashes when a Story or Dungeon battle's star data has been cleared. The missing data is logged, but displaying the level goals then throws. The screen should still open, log the problem, and hide the goal items instead of failing.

In DisplayTargetList I turn _battleResultGenral.Star into starList with DataConvertUtility.ConvertStars. If that returns null I log an error with Debug.LogError but keep going. For Story and Dungeon battles the next branch reads StarConditions and loops over achieveTargetItems, indexing starList. So a null list turns a logged problem into an exception, and the rest of the result display never runs. The existing comment even says so.

I add the null check to the Story/Dungeon condition so a null list falls to the same path other battle types take. The new comment says the items are hidden, so I still need to confirm that path actually hides achieveTargetItems. An early return would skip that path and could leave items showing from an earlier result. An empty list would still be indexed inside the loop, so it would probably fail too. The error log stays, and non-null lists and other battle types behave exactly as before. A test should use a Story battle whose Star converts to null and check three things: no exception, the error is logged, and the goal items end up hidden.